When an arrow in the campaign view points in any direction other than straight up, it is still shifted 600 units upward, as if it were pointing up. The vertical shift for "top" should apply only to arrows that actually point up, so other arrows land where they should.

In the nested Direction flags enum, Top has the value 0. HasFlag(Direction.Top) checks whether (value & 0) == 0, and that is true for every value. So the branch that subtracts 600 from actualCenter.Y runs for every direction. A downward arrow, for example, gets its +400 and then the -600 as well. The doc comment above the enum already describes this behaviour as the quirk it is.

Renumbering Top to a non-zero bit would also work, but it changes the enum's values, and other code that relies on Top being 0 or the default would need checking. The narrower fix is to compare pointingAt == Direction.Top, so only a pure Top value gets the offset. A combined value that is meant to include Top cannot exist, because a zero flag adds nothing, so nothing is lost. I'll update the doc comment to match. A test should check that Top gets -600 and that another direction, such as the one that gets +400, no longer gets -600.